On a result that carries the "isWildCh" attribute, the wild-changed positions and rows are never reset. They keep piling up across spins, so symbols from earlier spins get turned into wilds again. Each result should list only its own changed-wild positions.

When a result carries "isWildCh", the parser splits the value on '_' into positions and optional rows. It then fills m_ChangeWildIndex and m_ChangeWildRow. The comment there admits these lists are never cleared at that point, so entries from earlier results stay in them. Anything that reads those lists to show wilds would then also act on cells from old spins. At the start of result parsing the code already clears m_speLine, m_spePoint and m_spePos and resets m_SlotsResult to noReward.

The cleanest fix is to clear the two wild lists in that same reset block, not just before the "isWildCh" branch. If I cleared only inside the branch, a result without the attribute would still leave the previous result's wilds behind. I'll also rewrite the stale comment. A test should parse two results in a row, the first with "isWildCh" and the second with or without it, and check that the lists hold only the second result's entries, or are empty when it has none.